A property row whose default data is missing (null), not merely nil, throws a null reference when the value is nil and the row is restored or clicked in the value column. Such rows, especially Conditional or Optional ones, should be handled like a nil default: restoring gives a sensible non-nil value instead of crashing.

In this control, two places read `DefaultData.IsNil` without checking first. One is the restore branch taken when `storedValue` is null and the type is Conditional or Optional. The other is the mouse handler on the Value column, which picks between `RestoreFromNil()` and `SetDefaultData()`. Both assume `DefaultData` always exists. Some properties apparently arrive with no default object at all, so the property access fails. A missing default carries no more information than a nil one, so I treat null the same as nil. Null then takes the auto-created wrapper path in the restore logic, and the mouse handler sends it through `RestoreFromNil()` instead of applying a nonexistent default.

The sibling control has the same restore check and needs the same guard. The code that resolves the value type from `defaultData.TypeKind` should build a default from the type when none is given. Tests should cover a Conditional or an Optional property with a null default, restoring from nil and clicking a nil value cell, and confirm that a non-nil default still goes through `SetDefaultData()`.